The email recovery code does not build as one consistent unit. The reader interfaces it depends on now live under the TORTEZA.Reader namespaces, but this scanner still imports the old ItemModel ones. The list of index-node marker offsets, and the id field on index records, go by different names in different files, some of them unclear. The scanner's files need to agree on one set of names and the current namespaces, so the project compiles and reads clearly. Recovery behaviour must not change: the same offsets should be scanned and the same index entries collected.

Right now this file walks the collected index-node marker offsets in two places. One loop handles the 2013 layout and one handles the 32-bit layout. Each goes from the last entry back to the first and skips any offset that would read outside the file. For 2013 that means below zero after subtracting 0xFE8, or past fileSize after adding 24. For 32-bit it means subtracting 0x1F4 or adding 16. It then reads the header fields, builds a ChunkHeader from the page start, and hands it to the entry parser. The 64-bit entry parser reads an ExtendedRecord and keys it into indexrecords2013 by its id. If the key already exists, it runs the duplicate check instead of adding.

The trouble is naming, not logic. This file calls the offset list IndexRecords. The marker scan in findObjectsMarker fills it under the unclear name M6nQebAPI3. The record id is Identifier here, while DetectFileType reads an equally unclear member off the index record. The same data has several names, so the build probably breaks, and anyone reading the code cannot tell that these are the same list and the same field. On top of that, the usings still point at ItemModel.Reader and ItemModel.Reader.Reader2. Sibling files such as OSTReaderFactory are moving to TORTEZA.Reader for IReader, IReader2 and IReaderFactory2.

I'm going with IndexNodeOffsets for the list. It sits next to the existing DescriptorNodeOffsets and says exactly what it holds: file positions of index-node markers. For the record id I'm using BlockId, because that is what the value is. DetectFileType passes it to DecryptStrongBlk as a block id. I considered keeping an alias property under the old name so fewer call sites would move. That would leave two names for one thing, which is the problem I'm trying to remove. A straight rename everywhere is cleaner. The namespace fix is only a change of usings. No code in this file needs a fully qualified reader type, so nothing else in the body moves for it.

Behaviour has to stay byte-for-byte the same. I'm changing only identifiers, so every numeric value must come through untouched: the range bounds, the header read positions (offset minus 16 and plus 4 for 2013, minus 8 for 32-bit), the page-start rewinds before parsing, and the buffer sizes. The loop direction, the per-iteration try, and the continue on out-of-range offsets stay as they are. The dictionary keying by block id keeps the same duplicate logic; only the member it reads changes name.

Other places have to follow. The field declaration for the offset list and the ExtendedRecord member definition need renaming. Any remaining readers of Identifier or the old list name need a look across the project. The Index and Descriptor dictionaries in findObjectsMarker are moving to ExtendedRecord, RecordBase and ExtendedBlockHeader value types. I should check that the parsers here agree with those element types. The other files' usings are moving to TORTEZA.* as well, and the stale PrinoVexOutlookPSTReader import goes away.

A compile of the whole project is the first check. Past that, a test should run the scanner over a sample PST in both layouts. For each layout it should confirm that the number of marker offsets found, the offsets skipped by the range check, and the keys and counts in the 2013 and 32-bit index dictionaries match what the code produced before. Duplicate block ids should still resolve the same way.